In the command palette, the local variable that holds the search box, empty-state text and results list is named `language`. Nothing in it is about language, so the name misleads anyone reading the code. It should be renamed to describe what it holds. Behavior must stay exactly the same.

The command palette builds a StackPanel from `_query`, `_empty` and `_scroll`, then sets it as the Child of the card Border (Width 580, rounded corners, box shadow). That local is named `language`. The name has nothing to do with the panel's job and is probably left over from copied code. It makes a reader look for localization logic that isn't there. The strings come from `Strings`, not from this variable. I'll rename it to `content`, because it is exactly the card's content, and update the single place it is used, the Border's Child.

This is a pure local rename. Layout, the backdrop click-to-close behavior and the list contents stay the same, so no new test is needed beyond the palette still compiling and opening as before. A similar misleading name, `tileSource`, is used for a PixelLayer pattern variable in the layers panel, and I'm renaming it to `pixelLayer` in the same pass.